The camera-capture public API has misspelled method names: `startCaputreWithLiveness` and `stopCaputre`. Related names elsewhere are misspelled too, such as `honeWaiCheck`. Callers have to type these typos, and they make the API hard to search. Rename them to the correct spellings and keep behaviour unchanged.

In this class, `startCaputreWithLiveness` first calls `stopCaputre` to tear down any running capture. It then looks up local cameras and builds the IR `VideoCamera`. It returns 0 on success, 1 when the infrared camera fails and 2 when the visible camera fails. `stopCaputre` clears `capturing` and handles the capture thread. The only problem is the spelling. The bodies stay as they are, and I rename just the two method names and the internal call.

This is a plain rename. I am not adding obsolete forwarding aliases, because every caller, including the tests, changes in the same pass. Other classes with the same misspelled `stopCaputre` get renamed too. So does the `VTSFaceCenter` facade, along with its `honeWaiCheck` and a `rectanle` parameter. Every call site in the UI forms and tests has to move to the new names, and the remaining callers still need a look. The existing tests should keep asserting the same return codes (0, 1, 2) through the renamed methods.